The test setup that builds the online database's structure on first run is flaky. It fails when an earlier test has left a company row loaded without the state column, because the TB_REDUCAO script reads the state from it. The build should behave like a genuine first start regardless of test order.

When the online database has no tables, this setup calls Util.VerificaBanco against it to create the program's structure, the same way a first start would. The build runs its table scripts, and the one for TB_REDUCAO reads the company's state from whatever is in Auxiliares.Publicas.drEmpresa. On a real first start nothing has been read yet. In the test run, though, an earlier test may have left a row there that lacks that column. The structure build then depends on test ordering, and it can blow up or take the wrong branch.

The simplest fix is to clear drEmpresa to Nothing just before the VerificaBanco call. That reproduces a true first start without touching the production script. I keep it inside the TabelaExiste branch, so it only applies when the structure is actually built. It still needs checking that no later code in this setup expects drEmpresa to be populated. A test should confirm the build succeeds even when drEmpresa is preset to a row without the state column.